Compile() catches any exception, logs it, and returns as if nothing went wrong. A caller cannot tell a failed compile from a clean one, so automation carries on after a broken build. A failed compile should reach the caller as an error.

Right now Compile() catches every Exception. It logs "ERROR: Compile failed with the following message: " plus ex.ToString(), then returns. That return also skips the later code that reads Messages and checks for null, so a failure looks exactly like success to the caller. A similar log-and-carry-on pattern shows up in other Openness wrappers: imports, hardware upgrade, and PLC scope setting. The fix is to have all of them raise OpennessAccessException, the contract type callers already catch.

I'll keep the error log as it is and replace the return with throw new OpennessAccessException(ex.Message?.Trim()). Ex.Message may be null, so the message passes through the null-conditional Trim. Throwing the raw exception would leak Siemens.Engineering types past the contract, so I'm not doing that. I'll update the summary comment to match. A test should make Compile's underlying call throw, then assert that OpennessAccessException propagates with the trimmed message and the error is still logged. Callers that relied on the silent return probably need a look.